The outline/drag-and-drop image settings form is hard to maintain because its controls and event handlers have meaningless names. The text boxes are called `iq`, `timerInstance`, `captionInstance` and `uriPosition`, the check boxes `ix` and `ir`, the numeric fields `iy` and `iz`, and the group box `ip`. Nothing in these names says which box holds the colour, the background colour or the line width, so reading or changing the load, save and write-back logic is error-prone. The controls and their handlers should get names that match what each one edits. The form's behaviour and the settings file it writes must stay exactly as they are.

The form today loads values from an `OutlineEditor` instance into its controls and writes each change straight back through `WriteSetting`. The names give no hint of which control does what, so I read the handlers to work it out. `iq` writes `Color=`, `timerInstance` writes `OtherColor=`, `captionInstance` writes `BackColor=` and `uriPosition` writes `OtherBackColor=`. `ix` toggles `settings.gn` and enables the two colour boxes. `ir` toggles `settings.go` and enables the two background boxes. `iy` feeds the line width into `settings.gl`, and `iz` feeds the opacity into `settings.gx`. The doc comments already say much the same, and they make the names look even worse by comparison.

From that mapping I pick names that match the labels beside each control: `colorTextBox`, `otherColorTextBox`, `backColorTextBox`, `otherBackColorTextBox`, `colorCheckBox`, `backColorCheckBox`, `lineWidthUpDown`, `opacityUpDown` and `dragDropImageGroupBox`. The "other" prefix follows the existing `otherColorLabel` and `otherImageGroupBox`. Each handler is renamed to fit its control, for example `colorCheckBox_CheckedChanged` and `opacityUpDown_MouseDown`, so the designer's `control_Event` pattern still holds. I am leaving the `settings.gn`/`gp`/`gx` members alone. They belong to `OutlineEditor`, their names are unclear too, but renaming them would widen this change into another class and its save logic.

Because this is a pure rename, the designer file has to change with the code file. Its `InitializeComponent` creates each field, adds it to the group boxes, and sets its properties. It also probably subscribes the event handlers by name, and those subscriptions must follow the new handler names, or the build fails. I will also update the `Name` property strings so they match the new field names. Before that, I need to check whether anything looks up controls by name string, or whether a resource file is keyed on the old names. The fields are `public`, so other classes in the project may reach `ip`, `iq` and the rest directly. I still need to search for that, and every such reference has to move to the new names.

I am keeping the load and save logic otherwise untouched, including the order of assignments. That order matters. During load, setting `Checked` fires the CheckedChanged handlers. Assigning `Text` fires the TextChanged handlers, which write non-empty values back to the file. An empty "other" colour falls back to `DefaultColor` before the emptiness checks run. Clearing a box writes nothing, because empty text is skipped. The existing comments describe all of this, and I will only update the identifiers they mention, so they stay accurate. Whether any of this should behave differently is a separate question for a separate change. Mixing behaviour changes into a rename would make both harder to review.

Edge cases are mostly mechanical. One rename I must get right is `captionInstance`: it is the box that writes `BackColor=`, and `uriPosition` is the box that writes `OtherBackColor=`. Swapping them would compile and then write the wrong lines. The two numeric handlers and `opacityUpDown_MouseDown` must keep their casts to `float` and `double`. The culture-dependent `string.Format` comments should still refer to the right controls.

For verification, a test should pin down that the behaviour is identical. Opening the form with a known settings file should enable and fill the same boxes as before. Toggling each check box should write the same `ColorEnabled`/`BackColorEnabled` lines. Editing each text box should write to its own line, with colour and background not crossed. Changing the line width or opacity, or pressing the mouse on the opacity field, should write the same values. Closing the form should save the same content as before the rename.